The BOM extraction dialog cannot be opened and driven under Mono, so it cannot be covered by automated tests. Several Win32 calls fail there: forcing the column-letter boxes to upper case and trimming the window's system menu. Attaching to a running Excel fails too, and releasing the Excel objects at cleanup breaks. The dialog should work under Mono, with unchanged behaviour on Windows. The data row ranges box also needs every "$first:$last," entry checked, with the sheet's default range used when the list is empty or wrong. Only then can tests map columns and rows and check the text BOM.

Right now the form leans on Windows-only plumbing in several places. SetColumnNameUpperCase reads the edit box style with GetWindowLong and writes it back with ES_UPPERCASE through SetWindowLong. The sheet-loading path always reassigns xls from GetObject(, "Excel.Application"), even when Load has already created an instance. Both cleanup blocks pass xlwbook and xls straight to Marshal.ReleaseComObject after Close and Quit. The menu helper in UtilFuncs calls GetSystemMenu and RemoveMenu. Under Mono each of these fails, so the dialog never gets far enough for a test to press a button.

The causes differ. The user32 calls are not available in a usable form under Mono. GetObject needs an Excel registered as running, and there is none there. ReleaseComObject throws when its argument is not a runtime-callable wrapper, which is probably what the Excel objects are under Mono. I could wrap the Windows paths in platform checks or conditional compilation. But each of these has a plain managed or runtime-checked form that is correct on both sides, so one code path is better. TextBox.CharacterCasing = Upper does what ES_UPPERCASE did. The GetObject call only needs to run when xls Is Nothing, so the instance from Load is kept when there is one. ReleaseComObject only needs to run when Marshal.IsComObject says the object is a COM object. Setting ControlBox to False on the form replaces the system-menu surgery and can simply return True. InitStyle may be left with no remaining use, so that needs a look.

The GetObject guard changes Windows behaviour a little. That code's own comment warns that GetObject attaches to whichever Excel is registered, which need not be the one created in Load. Keeping the Load instance when it exists is arguably more correct there as well. When xls is Nothing, the old lookup still runs.

For the row ranges, IsRowRangeValid already checks one entry. The box, though, holds a comma-separated list that ends with a comma. I want a function that splits on commas, trims each piece and skips empty ones, so the trailing comma is harmless. It stops at the first invalid entry and, if asked, shows a message and selects that entry in the text box. Valid entries are stored as sheet ranges in m_arrRowRanges from index 1, but only when xlSheet is set; the count still goes up either way. When no entry is given or one fails, the array is reset to the default row range from m_strDefaultRowRanges, provided a sheet exists and the default is non-empty. That fallback is what callers are meant to use. The result tells callers whether the user's list was valid.

m_arrRowRanges and m_strDefaultRowRanges need to exist as module fields. The callers that should use this function, probably on OK and wherever the range labels are refreshed, still need a look and may need wiring. The test side needs a timer-driven helper that posts steps to the modal dialog and reads message box text. It should close everything after a deadline so a test cannot hang.

A test should run fnCallDll on a copied sample and map columns through the buttons and text boxes. It should select rows 2 to 5 and press the overwrite button, then assert "$2:$5," in txtRowRanges and "A2:A5," in lblRangeRefDes. After OK it should assert the return value of 1, the returned widths array and the lines of the text BOM written beside the sample. Further cases should cover an xlsx sample and an invalid range entry, where the message box text is captured.